The summary page view model for finishing a Freimeldung reads the collected wizard data into single-letter locals, `a`, `z` and `o`. It does this both when building the on-screen summary and when building the message to send. The same letters reappear as parameter names in the loading-aid helper. Anyone reading or reviewing this code has to keep translating the letters back into "client/contact", "pickup times" and "optional details", and that is where mistakes creep in. Please give these locals and the helper's parameter descriptive names. Behaviour, output text and the sent message must stay exactly as they are.

Today `Appearing` and `ErstelleMessageAsync` each pull four objects out of `GlobalData`: the client/contact data (`FreimeldungAuftraggeberAnsprechpartner`), the pickup address (`FreimeldungAbholadresse`), the pickup times (`FreimeldungAbholzeiten`) and the optional details (`FreimeldungOptionaleAngaben`). They bind these to `a`, `adr`, `z` and `o`. The static helper `Ladehilfe` also takes its `FreimeldungAbholzeiten` argument as `z`. The code works, but the single letters carry no meaning. In `ErstelleMessageAsync`, where many message fields are filled from several sources, it is hard to check at a glance that `Kundennummer` or the fallback contact fields come from the right object.

This is purely a readability rename. I will call the locals `auftraggeber`, `zeiten` and `optional`, and name the helper's parameter `zeiten` as well. I keep the domain's German vocabulary so the names match the `GlobalData` properties and the message field names beside them. I could also rename `adr`, but it is already a recognisable abbreviation for address and reads fine, so I leave it alone to keep the change tight.

I also consider skipping the locals and reading `GlobalData` properties inline. I reject that. It would repeat long property paths dozens of times and make the interpolated summary strings much harder to read. It would also read the global state many times instead of taking one snapshot per method.

Since only identifiers change, every expression must keep its exact shape, including the null handling. In `Appearing` the summary strings use `== null` checks and `?.` on the optional details. In `ErstelleMessageAsync`, `auftraggeber`, `adr` and `zeiten` are dereferenced directly while `optional` keeps its `?.`. I must not add or drop any of those operators by accident. The `Ladehilfen` flag still decides whether the loading-aid text is appended or whether `Ladehilfe` stays null in the message. The German literals "Gabelstapler", "Hubwagen" and "Kran" stay untouched because the service keeps them by those names. One small hazard: `optional` is a contextual keyword in C#? It is not, so it is a plain valid identifier. `zeiten` does not collide with any member I know of, though I should still check the class for same-named properties. The fields `Auftraggeber`, `Abholzeiten` and `OptionaleAngaben` are PascalCase properties, so the lowercase locals do not shadow them.

Nothing outside these two methods and the helper needs to change. The helper is private to the class, so renaming its parameter cannot break any named-argument call elsewhere. Both call sites pass the argument positionally anyway.

For tests, the rename should be invisible. With a fixed set of `GlobalData` values, a test would check that `Appearing` produces identical `Auftraggeber`, `Abholadresse`, `Abholzeiten` and `OptionaleAngaben` strings. It should cover loading aids on and off, and null client or time objects yielding empty strings. It would also check that the message built by `ErstelleMessageAsync` carries the same field values. That includes the contact fallbacks used when the address has no contact of its own, and the comma-joined loading-aid list.